Across the report-manipulation code, many small helpers and builders put their result into a throwaway local variable, with names like a, b, k, l, n, val or result, and then return that variable on the next line. These temporaries carry no meaning and nothing else reads them. They make short methods look busier than they are and hide the fact that several helpers simply return a constant or a factory call. The goal is to have each such method return its value directly. Behaviour, return values and any mutation order must stay exactly as they are.

Right now a lot of methods in this class end by assigning to a local and returning it right away. The grid builder does `RSGrid l = k; return l;`. The column builders do `Col n = Col.create(...)` and `NamedCol k = NamedCol.create(...)` and then return them. `createParWithElem` and `addElemToPar` wrap their single expression in `RSPar a`. Helpers like `tryCreateDefaultGridPageHeader`, `createDefaultAddBorderThickness`, `createDefaultAvoidBreaking`, `createDefaultGridBackgroundStyle`, `createEmptyBorderLine`, `createDefaultGridMargin` and `createDefaultGridIndent` put null, true or a static field into a local before returning it. In every case the local is written once, read once, and never used again.

Nothing here is broken; this is readability. The one-letter names say nothing, and they make it harder to see at a glance that some "create" helpers just return a shared constant such as `EMPTY_BORDER` or `DEFAULT_GRID_MARGINS` instead of building something new. That matters for anyone reasoning about identity or sharing. The same pattern shows up in the paste helpers, the style-application code and the clipboard content builder, so I'll clean those up too in the same spirit.

The approach is mechanical: swap each assign-then-return pair for a direct return of the expression. I'll leave alone locals that are reassigned or used on more than one line. In the border builder, `a` is built up in a loop and `b` in the header builder gets appended to, so those stay; only the final `RSGridBorder.create(...)` and `RSGridHeader.create(...)` get returned inline. In the header-updating method, `grid` is conditionally reassigned through `setNormalHeader`, so I just return `grid` and drop the alias. In the identifier method, `a` is computed through two conditional steps and then copied to `b`, so I return `a`. I'm not merging the multi-step logic into nested ternaries. That would change the shape of the code more than the cleanup justifies, and it would make the `StringImpl.length(a) == 0` fallback harder to follow.

For edge cases, the main thing is evaluation order. Because every removed local is assigned from a single expression and returned with nothing in between, inlining it can't reorder side effects. Where the returned expression has arguments with calls, like `a.@add(createEmptyBorderLine())` or `b.@add(createEmptyBorderLine())`, the calls still run in the same order as before. The static constants are returned as the same references, so any caller that relies on sharing them sees no difference. The boolean helpers keep their exact values: true in this class, and false in the paste variants. I'm not touching those, even though they differ between classes, because changing them would change behaviour.

The only thing a rename could break would be a reference to the old local somewhere later in the same method. Since each one goes straight to `return`, there is none. I'll still build the whole project to make sure no method depended on the temporary for an implicit conversion. As far as I can see, the declared local type matches the method's return type every time, so returning the expression directly needs no cast.

Tests should pin the outputs, not the style. The existing grid creation and paste tests should give the same `RSGrid`, `Col` and `NamedCol` values. `createEmptyBorderLine` and `createDefaultGridMargin` should still return the shared constants. The default-flag helpers should still return true here and false in the paste code. The identifier helper should still fall back to `IdentGenerator.getIdent(dict)` when the UFN lookup gives an empty string.